After someone presses a relay manually, auto-close never restarts. The countdown stays off even after the relay has gone off and later comes back on by itself, until the auto-close button is used. Once the relay is off, an on-transition that no press caused should start the countdown again.

A manual press through _relay_onButtonPressed sets _isManual. The state handler starts _autoClose only when the relay is on, _isManual is false, the relay is not waiting, and Device.forceFeedback is false. Nothing clears _isManual when the relay turns off. Per the doc comment, only the auto-close button clears it. So one press disables auto-close for every later on-transition. The fix is to clear the flag in the state handler once the relay is off and not waiting. The clearing goes after updateUI and before the start check. I keep the isWaiting guard because the flag has to survive the feedback that answers the press.

Three of the sibling extensions have the same bug under different flag names (mAlreadyClicked, _lastPressed, _isForceClose), so each of those needs the same reset. A test should do four things: press while the relay is off and check that the "on" feedback does not start the timer; then drive the relay off and back on with no press and check that the timer starts; check that an off state seen while isWaiting is true leaves the flag set; and check that the auto-close button still clears the flag.